The HVAC and support component code in the component library is full of casts that do nothing: values that are already double are cast to double, list counts are cast to int, DPoint3d values are cast to DPoint3d, and ports are cast to OvalGasPort just to read their Location. This makes the geometry code hard to read and hides which casts actually matter. We want these redundant casts removed across the component library, with no change to the geometry, port placement or element output that the components produce.

In this fitting's centerline routine I build three line elements: one from mainPort to runPort, and one from an offset point to each branch port. Each port is cast to OvalGasPort before its Location is read, and m_branch1_Offset and m_branch2_Offset are cast to double when the temporary point is built. Location is probably available on the declared port type, so the casts add nothing. Where the offsets are compared with 0 and multiplied by a tangent they are probably already doubles, so the casts are no-ops there as well. I still need to confirm both points against the field and port declarations before I drop them. If a port field is declared as a base type that lacks Location, I have to keep that cast.

I am removing the casts and not adding helper variables or new methods. The aim is to simplify the code without changing what it does. For the branch 2 case I need to read the unary minus carefully. Negating the offset directly gives the same value as negating the cast value, so the z coordinate stays the same. The cases themselves stay as they are. Branch 1 moves the point onto z only when its offset is negative and its angle is below 89.9. Branch 2 does the same under the same rule and otherwise falls back to x. I am not touching the Math.Tan expressions in this cleanup.

The same cleanup applies elsewhere. That covers GetDoubleValue results, mainPort.Width and Height in the elbow code, tempPath.Count, and the DPoint3d.Zero and eccentricVector arguments to AddSolid and AddSurface. A build should show that every type resolves. To pin the behavior down, a test should compare the centerline endpoints and port locations against a known set of branch offsets and angles before and after the change. It should include one case with a negative offset and one with a positive offset.